The sinking-statistics reporter sets up its own coroutine runner, creating a persistent GameObject whenever none exists. This duplicates the shared coroutine hosting used elsewhere in the project, and it can leave stray runner objects behind. NPC and player sink reports should start through the project's common coroutine host, with no local runner bootstrapping.

Right now EstadisticasHundimiento has a private Runner() helper. It returns CoroutineRunner.Instance if there is one. Otherwise it creates a new "CoroutineRunner" GameObject, marks it DontDestroyOnLoad, and adds the component. Both RegistrarNpc and RegistrarJugador call Runner().StartCoroutine(Enviar(...)). The project already has CorrutinaHost.Run for starting coroutines from static code. This class is probably one of the places that hasn't moved to it yet. Keeping a separate bootstrap here risks duplicate runner objects, and it spreads the lifetime logic around. I'll send both calls through CorrutinaHost.Run and delete Runner(). That's better than fixing the helper in place.

The arguments to Enviar stay exactly the same. That covers the "tipo" values, the ids, and the callback contract that cb fires even on failure. The idUsuario <= 0 guard in RegistrarNpc stays too. I still need to confirm that CorrutinaHost.Run creates its host on demand when none exists yet, because Runner() covered that case. A test should check that both methods still send their requests and invoke cb when called before any runner is in the scene.